The ET 200M rules still use the old article-group name constants and the device-based helper calls. These are being replaced by a shared set of article-group values and graph-first helpers. The rule that allows at most one interface module needs moving over too, so it still builds and matches the other rules, with its check unchanged.

Today MaxOneInterfaceModuleRule asks the device for the modules plugged in its racks, passing the graph in. It counts those that ProductService places in the interface-module article group, taking the group name from ArticleGroupNames. It reports when that count is greater than one. The check itself is fine. The problem is that the group constants and the device-centred lookup are being replaced across the ET 200M rules, so this rule has to use the new group values and the graph-first module lookup. The sibling rules call DeviceHelper.GetModulesPluggedInRacks(deviceGraph, device) directly. Here I call it on deviceGraph with the device as the argument. That works only if that helper is an extension on the solution graph, which still needs a look.

The count and the greater-than-one condition stay exactly as they are, and so does the early return above them. The rule needs the namespace that holds the new article-group values. Other rules that use the old constants and device-based extensions probably need the same treatment. A test should confirm that zero or one interface module raises nothing and that two do.